The SOAP envelope this decision-engine serializer produces puts a stray U+FEFF (byte order mark) right before the closing request tag. That invisible character sits in the middle of the XML body, and the service may reject it or misparse it. The output should close the request cleanly with no extra character.

Right now DocumentEndElement returns a string that starts with "\ufeff" and then has "</request>" and the closing Compute, Body and Envelope tags. Its doc comment even says the closing text starts with U+FEFF. The opening text in DocumentStartElement has no such character, so the BOM shows up only at the end, after the rows have been written. A BOM has no meaning at that point, and it probably leaks into the request text content or upsets a strict parser. I'll drop the character from the string and update the summary so it says the closing text starts with the request closing tag.

The rest of the closing sequence stays exactly as it is, and I won't touch the start element or the null wrappers. Other serializer subclasses may have the same end text, and that still needs a look. A test should build a full document and check that U+FEFF appears nowhere in it and that the text ends with "</request>\n</Compute>\n</Body>\n</Envelope>".